When Gen1 chip groups are converted into Gen2 inlet isolation groups, the inlets for "L3" and "L4" come out swapped. Each should get the Gen1 inlets that belong to its own Gen2 group, so that isolating L3 or L4 acts on the right physical inlets.

Right now the code builds the L3 group by walking gen1GroupToGen2GroupMap and adding gen1InletIndexMap[entry.Key] for every entry whose value is 57. L4 is built the same way from entries whose value is 54. So L3 takes the inlets mapped to Gen2 group 57 and L4 takes those mapped to 54, which is the reverse of the intended correspondence. The cause is just the two group numbers being swapped between these two blocks. The fix is to exchange the constants: L3 filters on 54 and L4 filters on 57. Nothing else in the loop structure or naming needs to change.

I could instead rename the groups, but the names are what callers and users see, so swapping the numbers is the smaller and clearer fix. I should check that the other groups built nearby use consistent numbers, and whether anything stored earlier relied on the swapped assignment. A test should build groups from a known map and assert that L3 holds exactly the inlets for 54 and L4 those for 57.